When the game is stopped on the game-over screen, the pause menu, or the first tutorial message, the player has to click a button to carry on. Pressing the forward key (W) does nothing there. Players who are already on the keyboard expect W to resume play. Pressing W in these states should continue the game, the same as the Continue or OK button, and the pause overlay should go away.

Right now the GameJobTests only resume through buttons. They click gameOverContinue after the fall death, click pausedContinue after Escape, and click pausedForTutorialOk for every tutorial message. Nothing checks that a key can continue the game, so the game code probably handles the key only while play is running and ignores it on the paused screens. The game's input handling in the paused and game-over states needs to accept W as "continue". It should take the same path as the button: on game over it uses a life and resets distance, and it keeps the points. I won't add a second resume path that could drift away from the button's behaviour. That input code is in another file and still needs a look.

The tests should swap the click for "key W" at game over and at pause. They should assert that the shown state no longer contains "Paused", plus the existing checks: Extra Lives 2, Points 90, Distance under 20. In the tutorial loop I'll use W only for the first message and keep clicking OK for the rest, so both paths stay covered. The count of 11 messages must still hold, which shows that W moves the tutorial forward and does not skip messages. One edge case is W being read as movement on the same frame; the unchanged checks on distance and points help catch that.